When I pick a price on the order page's price wheel in calculator or number mode, the wheel's values are regenerated around the pick even in the middle of the list. It should be refilled only when the pick comes close to either end, so ordinary scrolling keeps its range.

In OnChanged, and again in the second handler with the same calculator/number switch, UpdateWheelDatasEvent fires when CurrentItem is less than GetItemsCount() minus 8 or greater than 8. Because the test is an OR, once the list is longer than 17 items one side is always true. So the host rebuilds the wheel on every change, and the doc comment even admits this. The intent is the opposite: refresh only within 8 items of an end. I am flipping both comparisons to CurrentItem greater than count minus 8 or less than 8, keeping the OR, in both places, and rewriting the summary to match. Switching to AND would just go on refreshing mid-list, so that is the wrong fix.

A UI test should pin this down. Open the price editor on a quote whose wheel shows 348.200. Tapping 350.600 should set the editor to it and leave 348.200 on the wheel. Tapping 348.600 should change the editor and bring 346.600 into view. Both values, and the effect I expect from each tap, still need checking against the wheel's step and size.